When a scheduler view shows none of a resource's appointments, users have no quick way to find that resource's nearest earlier or later appointment. They must page through dates by hand. Views should offer previous and next appointment buttons per resource. Whether those buttons appear must reflect what is actually on screen, including appointments currently being edited.

The new navigation button logic decides, in Auto mode, whether a resource already has an appointment among the visible ones and hides its buttons if so. The class that tracks edited appointments keeps a map in sourceAppointments, from each edited copy to the appointment it was made from. Today it only hands back the edited or changed copies. Nothing gives a view the set it really displays. If I fed the raw visible appointments into the criteria calculator, an appointment being dragged to another resource or time would still count under its old place, and a button could show or hide wrongly.

So I am adding GetActualVisibleAppointments. When nothing is being edited it returns the input collection untouched. Otherwise it builds a new collection from two parts: the input appointments that are not sources of an edit, plus every edited copy. The collection uses no uniqueness checks, so duplicates are not filtered. A test should check that a copy moved into view hides the buttons in Auto mode, and that a source dragged away makes them reappear.